In the template resource loader's Load method, the local variable named `tokens` actually holds the image file name read from the template comments for each key. The misleading name makes the extraction code harder to follow. Rename it to reflect its real meaning, with no change in behaviour.

In Load, for each key that the template data does not already have, the code reads `my_info.Comments.GetString(key)` into a local called `tokens`. That value is then used in one of two ways. In the embedded case it is appended after `rpath + rname + "|"` and passed to `ResLoad.Extract` into a temp file. In the separate-files case it is appended to `rpath` and checked with `File.Exists`. Either way it is a single image file name, not a set of tokens. The name probably confuses readers, especially because `HasToken` and `sub_key` sit nearby and really do deal with template tokens.

I am renaming it to `img_name`, which fits the neighbouring `img_path` and `img_rload`. A comment would also work, but a comment drifts out of date and a clear name does not. The variable is local, so the only places to update are its declaration, the assignment and the two path concatenations. Nothing else in the file depends on it. Behaviour is unchanged, so existing tests should pass as they are. The only thing worth checking is that both branches still build the same resource path and file path as before.